The abort-to-lobby test in MissionTests starts the first mission from the lobby with its own copy of the steps, and that copy waits only five frames for the mission scene. A private helper in MissionEndTests does the same flow more robustly. Both test classes should share one way of starting the tutorial mission, so it stays consistent and less flaky.

MissionEndTests has a private StartFirstMissionFromTheLobby. It starts the Lobby, dismisses the day's reward with Escape, then goes through the missions map, mission info and the squad screen and presses Play. After that it polls in steps of five frames, up to 300, until a GameLogic exists. It asserts that the loaded level is 0_01_jungle and waits for orders. AbortFromTheMenuGoesBackToTheLobby in MissionTests repeats these steps inline, but it runs a single "frames 5" and then takes the GameLogic instance. That is fragile if the level loads slowly.

Both classes derive from MissionTest, so I'm moving the helper into that base class as protected and deleting the private copy. The abort test then calls it. The loop keeps its limit and step, and the level-name assertion runs after the loop, as it does now. Since I'm working in MissionTests already, I'm also replacing the hand-written reload loop with the shared PlayUntilHeroHas. First I assert that the unit is the main hero, because that helper works on the hero. The existing tests cover all of this. The abort test should still see menuDialog open after the menu click.